The GameManager flag that stops the level fail dialog from opening more than once is named `fuelEmpty`. It actually tracks whether the level timer has run out, so the name misleads anyone reading the timer and fail-dialog code. Rename it to describe running out of time.

In LevelManager.Update, during LEVEL_PLAY, once Timer.TimeInSeconds reaches or passes Timer.endTime and the GameManager flag is unset, the code sets the flag. It then hides the RCC canvas, shows gameFailDialog and hides gamePlayScreen. The flag is called `fuelEmpty`, but nothing here involves fuel. It only guards against opening the fail dialog again each frame. The continue paths in Timer and RemainingTime clear it, and UIGameFailDialog sets it. I'm renaming it `timeOver` so the name matches what it guards. I'm not changing any logic.

Because the field is public, every reference has to move together. That means the declaration in GameManager, the check-and-set here, the set in UIGameFailDialog, and the resets in Timer and RemainingTime. A search for `fuelEmpty` should come back empty afterwards. Serialized scene or prefab data may have stored the old field name. For a plain bool that defaults to false, losing that value probably doesn't matter, but I should still look. A test should confirm that the dialog still opens only once when time runs out and that continuing clears the flag again.